A user should be able to define a circle by two points it passes through plus a radius. There are generally two such circles, so the user needs a stable way to choose one. Number 1 is the circle whose centre lies to the left when walking from the first point to the second, and number 2 is the other. When the radius is too short to reach both points, the circle should show an error status, not a bogus position. Without this, common construction steps cannot be expressed in macros.

I need the evaluator to place a circle from two points and a radius, with a place number that picks one of the two candidate centres. The geometry is simple. Let M be the midpoint of the two points and d half the distance between them. The centre sits at height h = sqrt(r² − d²) along the normal to the chord. Number 1 takes the left normal of the direction from the first point to the second, and number 2 takes the right normal. With points (0,0) and (6,0) and r 5, d is 3 and h is 4, so the centres are (3, 4) and (3, −4). That is exactly what the test should assert.

One alternative the code already suggests is to reuse the circle-circle intersection used for reference points: two circles of radius r, one around each point, intersect at the candidate centres. But the intersection numbering there probably follows its own convention, and I want the left/right rule to be explicit. Computing the centre directly keeps that rule obvious and avoids building temporary objects.

Edge cases come next. If r < d, no circle exists, and the object must end up with EEvaluationStatus.Error, the same way LCMiss and CCMiss do today. Radius 2 against a half-distance of 3 covers that. If r equals d, both numbers collapse to the midpoint, which is acceptable. Coincident points leave the direction undefined and should also be an error. The new fields for the second point, the radius and the place number need parsing and validation. The place number should probably accept only 1 or 2, like the intersection number. The tests pin both centres, the left-hand sign convention and the error on a short radius.